On the purchase DC note screen, moving the window does nothing. The sibling purchase screens use their Move step to show their tabs after a short delay, so this screen behaves differently from them.

At the same time, the line and serial grids are getting real column captions, and a note in this form still says that the detail columns belong to no view. That note is now false and needs correcting so that it keeps explaining why the vehicle/site step stays empty.

Right now FrmPurchaseDCNote_Move calls NoAction, so a Move event has no effect. This class already has a Form_SizeChanged handler whose body matches the twins' Move step. FrmPurchaseOrderHis's designer wires its same-bodied Form_SizeChanged to Move, and FrmPurchaseRT's Move runs thisNumber, which is the same delayed showing of the tabs. The gap is simply that this form's Move handler was never routed to that step.

I'll keep the existing FrmPurchaseDCNote_Move handler and have it call Form_SizeChanged(sender, e). I prefer this to rewiring the event in the designer because the Activated, Shown, ResizeEnd and BackColorChanged handlers here already follow the same pattern of one small handler delegating to a form method, and this change keeps to it. One thing still needs a look: Move can fire many times while the user drags the window, so Form_SizeChanged must tolerate being called repeatedly without piling up delayed shows. It probably does, since the twins call the same body on Move.

The comment above the empty vehicle/site step says the colDetail* columns are only captioned and appear in no view. The companion change makes colDetail1–15 aliases of the line grid's real columns and the colJournal* columns map onto the serial grid. So I'll reword the comment: they are the line and serial grids' columns, bound to item, quantity, cost, tax, description, order and reference fields. That keeps the conclusion true, because there is still no vehicle or site column. A test should check that moving the form shows the tabs the way the siblings do, and that LoadLabel's captions reach gridViewInvoiceDetail and gridViewSerial.